The custom marshaler classes in the Autodesk.Max.Wrappers layer use meaningless parameter names like A_0 for GetInstance, CleanUpManagedData and CleanUpNativeData. That makes the code hard to read and out of step with the ICustomMarshaler interface. The parameters should carry descriptive names that match the interface's conventions.

This marshaler, CustomMarshalerAccessorError, follows the same pattern as its siblings. It has a lazy static GetInstance that ignores its string argument and returns a shared instance. GetNativeDataSize returns 8. CleanUpManagedData and CleanUpNativeData do nothing. Every one of these except GetNativeDataSize takes a parameter named A_0. The name is unclear, and it tells a reader nothing about what the runtime passes in. The fix is to rename the parameters to cookie, managedObj and pNativeData, the names the ICustomMarshaler contract uses.

Only names change, so behaviour stays the same. C# implicit interface implementation does not care about parameter names, and these members are invoked by the interop runtime, not by named-argument callers. Any caller that uses named arguments would probably break, so that still needs a quick check. The same rename has to go into every sibling marshaler (MSPlugin variants, ItemID, Interval, IKSolver, IActionManager and others) so they stay uniform. A build and the existing marshaling tests are enough to confirm nothing moved.